When the server answers one of these calls with an error status and a body that is not JSON, or JSON without a msg field, the parse of that body throws. The exception escapes the WebException handler, so the caller gets an exception instead of the usual returned failure. The same happens in three places in this file. The wanted behaviour is that such a reply still comes back as an ordinary failure carrying the transport error text. Callers and tests should see a message, not a crash.

In each of the three catch blocks, the code reads the error response body into strData and passes it straight to JSONParser.Dynamic. It then reads dyJson.msg. If msg is non-empty, it clears strBuilder, which holds the WebException text, and then appends msg. None of that sits inside its own guard. So a body that is HTML, plain text or empty, or a JSON object without msg, throws from inside the catch. The exception skips the rest of the method and the failure result is never returned. The code comment at the first site already describes this escape.

I want to keep the existing meaning for well-formed bodies: a non-empty msg replaces the transport text, and an empty msg is still appended after it. The narrowest fix is to wrap the parse, the clear and the append together in a try with an empty catch. I could check for valid JSON or use a TryParse first, but that would not cover a missing msg member on the dynamic object. Catching around the whole group covers both cases. It also means that if the failure happens before the Clear, strBuilder still holds only the WebException text. The Clear and the Append come after the parse and the msg access, so a bad body cannot leave strBuilder half-cleared. I'll apply the same wrapping at all three sites and update the first comment to say the WebException text is kept and the failure still returned.

The failing-path helper elsewhere gets a separate fix for a null ex.Response, so that part stays out of this file. A test should send a request whose error reply has no JSON body, for example glaccount with a non-JSON payload. It should assert that the returned string is the transport message, "请求服务器出错", and that no exception is thrown.